The where-builder has no direct way to search the normalized cs_* name columns. Each caller has to normalize the user's text, turn '*' into an SQL wildcard and decide on prefix matching by hand. I want one consistent way to do it: '*' matches any text, and plain text matches the beginning.

GWhereBuilder already has generic Add and AddIn helpers. Searching a cs_* column still needs several steps. The user's text has to go through ELDENIAServerUtils.MakeCs so it matches how the column is stored. Then the '*' wildcard has to become '%', and a trailing '%' has to be added when the user gave no wildcard. I'll put these steps in one method that takes the column and raw text and produces "column LIKE ?". The value goes in as a bound GString parameter. I won't build the pattern as a quoted literal with the new Quote helper, because binding keeps it consistent with how Add already passes values.

Edge cases: null text becomes empty. After MakeCs, the trimmed value is used, so it should collapse to "%" and match everything. A test should pin that down. It should also check that "abc" becomes "abc%", that "a*c" becomes "a%c" with no extra trailing '%', and that mixed-case or accented input gets normalized the way MakeCs does it. Whether MakeCs keeps '*' unchanged still needs a look. If it strips '*', the wildcard is lost.